The shared event and enum definitions in CommonLib were consolidated and renamed, but the Shell's main view model still switches on and publishes the old member names (HiddenMenuEvent, VideoEvent, SetMenuEvent, FindDevice, FullScreenControl and so on). It no longer builds, and where names overlap, its messages would not line up with what the side panels and licence page now send. The view model should compile against the current enums and keep its behaviour: hiding and showing the toolbars, swapping the side menus, tracking which view is open, reacting to camera discovery, and the HID full-screen toggle.

Right now the view model receives every BaseEntity from the bus and branches on ActionEnum.VideoEvent and ActionEnum.AppEvent. Events go to ReceiveEventMsg and video messages go to ReceiveVideoMsg. Both methods match on EventEnum and VideoEnum members that no longer exist. The other view models have already moved to the shared vocabulary. The licence view model publishes ActionEnum.Event with EventEnum.HasLicense and handles NoLicense. The BoothLeft settings publish EventEnum.AutoHideBar with a "value" of 1 or 0. The new EventAggregatorExtendHelper in CommonLib.Helpers wraps every PublishEvent in ActionEnum.Event and every PublishVideoEvent in ActionEnum.Video. So the fix is to move this file onto those names. Keeping old aliases would leave two spellings for one message.

The mapping is mostly one to one. AppEvent becomes Event and VideoEvent becomes Video. MinimizeAppEvent and CloseAppEvent become MinimizeApp and CloseApp. SetMenuEvent becomes AutoHideBar: a Value of 1 takes the first branch, and anything else calls ShowToolbars. SetMenuAlignmentEvent becomes ReverseSideMenu. The licence pair maps to HasLicense and NoLicense, and HideGestrueEvent becomes DisableGestrueReferencePage. I only swap the case labels here. The branch bodies stay as they are.

The state tracking also needs care. currentType used File, VideoFile and Camera, which become ImageApp, SingleShowView and MainView. OpenImageViewControl sets ImageApp. ChoseFile sets SingleShowView only when the FileEntity is selected. CloseFile and CloseImageEvent, which keeps its name, both return to MainView. At the top of ReceiveVideoMsg, SingleShowView publishes CloseFile and ImageApp publishes CloseImageEvent, so a camera event first closes whatever viewer is open. On the video side, FindDevice becomes HotDeviceChange and UpDate becomes DiscoveredDeviceOver. The outgoing PublishVideo and SelectSingle become ChangeVideo and OpenVideo. The toolbar storyboards publish HideBar in place of HiddenMenuEvent, and PublishCameraInfo sends SetNoCameraInfo. For HID, FullScreenControl becomes ReceiveTypeEnum.StartApp in both SendHidData and the window-state check, and the outgoing action becomes SetCH9323Data.

Two smaller points. The Shell.Views.CustomControls import exists only for nameof(AccountDialog). I am dropping it and passing the literal "AccountDialog", so I still need to check that the dialog registration uses exactly that name. Otherwise ShowDialog fails only when a camera needs credentials. The MT.Common.Helper import is probably needed by the relocated helpers. The static calls EventAggregatorExtendHelper.PublishEvent(_event, ...) still bind to the extension methods.

Edge cases come from the helper's payload handling. nameof(VideoAssistantMenuEvent.value) and nameof(HintInfoEvent.value) both evaluate to "value", so those keys still reach EventEntity.Value. A missing "value" converts to 0. For AutoHideBar, that takes the ShowToolbars branch. The int that PublishCameraInfo passes goes through Convert.ToInt32 and stays 1 or 0. The ChoseFile cast to FileEntity has no null guard. That is unchanged, so a wrong payload type would still throw.

Tests should use a real event aggregator. Publishing AutoHideBar with value 0 should show the toolbars. HasLicense should clear IsShowActivation, and NoLicense should set it. OpenImageViewControl followed by a HotDeviceChange video message should emit CloseImageEvent, and ChoseFile with IsSelected followed by a video message should emit CloseFile. Sending StartApp should publish SetCH9323Data and toggle the main window state. Messages that reach the handler under any other action should be ignored.